The project no longer builds because the storno routine still passes an argument that the document save method does not accept. Creating a storno document must compile again and keep behaving as before: it saves a copy with negated quantities, using the stock multiplier that matches the document type, and then books it against the source document.

The storno routine builds a new RobniDokument from the source. It copies the header, negates every item quantity, and carries over PolovnoVozilo, loading it through PolovnaVozilaRepository when the source lacks it. It then calls SnimiDokumentAsync with a multiplier of -1 when TipDok is above 50 and 1 otherwise, plus a named persistCustomerData:false. After that it calls KnjiziDokumentAsync with the source document. The save method's signature is now (RobniDokument d, int mult = 1, bool newOnly = false, FiscalCorrection? correction = null, string? role = null). It has no persistCustomerData parameter, so this call fails to compile. The positional second argument already lines up with mult.

I could add the flag back to the save method. That would spread a new parameter through code that other callers use. The smaller fix is to drop the named argument and let newOnly, correction and role take their defaults. The storno copies TipKom and KomitId straight from the source, so any customer data the save writes is probably just the source's own data again. I still need to check what the save path does with customer data. I also need to search for other callers that still pass persistCustomerData or use the old parameter order.

A test should check several things. Storno of a document with TipDok above 50 saves with multiplier -1, and one at 50 or below saves with 1. The item quantities are negated. The new document is booked against the source.